Magnetic declination and inclination values given in degrees and minutes come out wrong when the degree part is negative. For example, -2° 30' currently becomes -1.5 instead of -2.5. Negative angles should keep the minutes on the same side of zero so that the stored field data is correct.

At present the code sets mag.declination to declDegree + declMin / 60 and sets mag.inclination the same way. The comment next to it even says that -2° 30' gives -1.5. That matches the arithmetic, but it is not how degree-minute notation works: the minutes add to the size of the angle, so the sign applies to the whole value. Any location with a negative declination or inclination therefore gets a value that is off by up to twice the minutes fraction.

My plan is to check the sign on the original text, declinationText and inclinationText, with StartsWith("-"), and not on the parsed degree. This handles "-0° 30'", because the degree parses to 0 and its sign is lost. When the text is negative, I subtract the minutes. I also need to update the comment. Tests should cover -2° 30' → -2.5, 2° 30' → 2.5, and -0° 30' → -0.5. It is probably also worth checking how leading whitespace is handled, since a space before the minus sign would defeat the StartsWith check.